The export test checks the uploaded payload's event code, timing system id, finisher order and the authorization header. It never checks whether the upload marks the event as complete. We want the test to require that a finished event is sent with its completion flag set to true, so a regression that drops or flips that flag is caught.

The test reads the request body the fake server captured in "0001-api_v2_uploads.json" and parses it as a JObject. It asserts that event_code is "SC24" and timing_system_id is 7. It asserts that the results flagged as finishers are positions 1 and 2, and that the headers file carries the token. Nothing checks event_complete, so the export could send false, or leave the field out, and the test would still pass. I add an assertion that casts upload["event_complete"] to bool and expects true, placed next to the other top-level field checks.

Whether the exporter writes this field already, or writes it only when the event is final, still needs a look. If the field is missing, the bool cast throws instead of failing cleanly, and either way the test fails. The fixture event probably counts as complete, so I should confirm that the export path sets the flag for it before relying on this check.